The options menu indexes its labels and handles touch selection with bare numbers: 0 for the screen-mode entry, 1 for music and 2 for back. The title screen's touch handling does the same for start, options and high scores. Meanwhile both screens already have a MenuObjects enumeration, and keyboard/pad navigation compares against it. If the menu order ever changes, the touch path and the label updates quietly point at the wrong entry. Each index should be tied to the named menu entry it means, so reordering stays consistent. Behaviour must not change.

Right now the options state keeps m_menuStrings and m_menu arrays sized by (int)MenuObjects.numMenuObjects. It then writes into them with literal indices. Slot 1 gets "Music " plus Music+1, and slot 0 gets "Hotdog" or "Hamburger" depending on MPSSettings.Instance.Vertical. This happens in the constructor, in the touch handler, in the button handler and at the end of UpdateMenuOptions. The touch loop matches i against 1, 0 and 2 to decide whether to cycle music, flip vertical mode or go back to MPSTitleScreen. The button path compares m_currObject with MenuObjects.ScreenMode and MenuObjects.Music, so the code already has two vocabularies for the same thing.

The literals line up with the enum only by coincidence of declaration order: ScreenMode 0, Music 1, Back 2. Nothing ties them together. Adding an entry or moving one would make touch taps trigger the wrong action, and the screen-mode label would overwrite another item. The title screen's touch branch has the same problem with Start, Options and HighScores mapped to 0, 1 and 2.

I'll cast the enum members to int wherever an index or comparison is needed: (int)MenuObjects.Music, (int)MenuObjects.ScreenMode, (int)MenuObjects.Back. This keeps the arrays, the loop variable and the existing if/else shape as they are. I could switch on (MenuObjects)i instead, or pull the duplicated "Hotdog"/"Hamburger" and music-label code into helpers. Both would be tidier, but they widen the change past what's needed to remove the hidden coupling. The duplication between the touch and button paths stays for now. The enum casts are the smallest edit that makes both paths read the same way. Positions in UpdateMenuOptions still use the loop index i directly, which is fine because that is the actual array position.

Edge cases are few. numMenuObjects must stay last in the enum, since it sizes the arrays, and the enum values must stay zero-based and contiguous for the casts to be valid indices. The hit test itself doesn't change: touch Y against Pos.Y minus 0.5. The music wrap back to 0 doesn't change either, and neither does the fact that SoundManager only picks up the new value on its next Initialize. The title screen needs the matching update for its Start, Options and HighScores checks. Any other screen that still uses literal menu indices probably deserves a look later.

A test should pin that behaviour is identical. Tapping the first entry toggles Vertical and its label between "Hotdog" and "Hamburger". Tapping the second advances the music label and wraps to "Music 1". Tapping the third returns to the title screen. On the title screen, the three taps reach MPSState, MPSOptionsState and MPSHighScoreState respectively.